Object-like #define constants in a header, such as a mask value, never reach the generated interop assembly. Only functions, types and enums come through. A project file should be able to select specific macros and enums, even ones no exported function uses, and have them exported as constants alongside the rest.

Today the preprocessing step runs cl.exe with /nologo /E. That output has no #define lines left, and the scanner skips every # directive except #pragma pack. So a macro like TESTLIB_MASK is gone before the parser ever sees it. I plan to pass /d1PP so the defines survive preprocessing. The scanner will then turn a #define line into its own token. The parser makes an element holding the name and body, and it skips function-like macros, where the name is followed by "(". The type builder then keeps only the bodies that evaluate to a string literal or an integer constant expression. Those become typeless variables, and the int ones are registered as symbols so later expressions can use them. Empty, type-like or non-constant bodies are dropped rather than causing an error.

This application test should run the exporter with selected.jaldebexprj, which names TESTLIB_MASK and the enum Mode. It should check that NativeConstants has TESTLIB_MASK with the value 18. It should also check that TESTLIB_VERSION, which is not selected, stays out, and that Mode is generated as an enum even though no function refers to it. A preprocess test should separately pin down a define's value, file and line.